Under Mono, editing a cell in a voucher grid that uses the new-line behaviour goes wrong. When an edit ends, the voucher number field briefly gets the focus and is validated. That rebinds the grid in the middle of the edit, so typed entries are lost or disrupted. Grid editing needs to work on Mono as it does on .NET.

The setup routine that registers a grid for new-line handling records the code column in NewLineCols. It hooks CellEndEdit, removing the handler before adding it so it is never attached twice, and then calls AddNewLine. Under Mono, when the edit box is taken off the grid at the end of an edit, the form hands the focus to its first control, the voucher number. When the grid takes the focus back, that control is validated, and its validation probably rebinds the grid while the edit is still in progress.

I don't want to change the voucher number's validation, since it is correct on its own and probably matters elsewhere. Instead I'll make the grid the form's active control as soon as a cell is validated, before Mono moves the focus. I'll hook CellValidated with the same remove-then-add pattern and guard against FindForm returning Nothing. A test on Mono should check that finishing a cell edit leaves the grid's data and the current row intact. It should also check that the voucher number's validation does not fire.